The main form no longer lines up with the reworked device-session base class. The session classes now expose their close, ECU-code and error-count members under new names, and the second bus interface is meant to be served by the same session class as the first rather than by a separate one. As things stand, the form calls members that no longer exist and casts to the old class, so the connect, abort and post-connect warning paths break. The form should build, pick the right session class, and warn on the same thresholds as before.

Right now, when `state.label` starts with the first bus-interface prefix, the form builds an `FtpSyncJob`. When it starts with the second prefix, it builds a `PatchSession`. Anything else goes through `SerialDevice4.Create`. Later code checks `logWriter.GetIdentifier()` against `knownIdentifiers` and calls `logWriter.Stop(false)` on both the "No" path and the forced-close path of the warning dialog. After connect, the first-prefix branch reads `AddedCount` from the `FtpSyncJob`. The second-prefix branch casts to `PatchSession` and reads `FirstGroupCount` and `SecondGroupCount`.

The session base has been reworked around it. The session classes now close through `CloseDevice`, which ends by raising `OnDisconnected`, instead of going through `OnConnectionState` and `OnClosed`. `Create` now lives on `SerialDevice4` as a factory that does no I/O. The form still uses the old member names and the separate `PatchSession` type, so it has to follow. I will switch the unknown-ECU check to `GetEcuCode()` and both close calls to `CloseDevice(false)`. That keeps the `false` argument, so these closes do not become a user-forced close.

For the second prefix, the two bus interfaces share one session class. I will therefore construct an `FtpSyncJob` with the same arguments (`num2`, `text3`, `infoCommands`, `paramCommands`) instead of a `PatchSession`. I could keep a second class and only rename its counters, but that would leave two copies of the same behaviour. The whole point of the rework is that one class covers both. The casts in the second branch then become casts to `FtpSyncJob`. The counters map as follows: `FirstGroupCount` becomes `CanErrorCount`, `SecondGroupCount` becomes `ModifiedCount`, and the first branch's `AddedCount` also becomes `CanErrorCount`. I will keep the thresholds exactly as they are. A count of 2 or less passes silently and 3 or more raises the dialog. In the second branch, a `ModifiedCount` of 2 or less returns early; otherwise it logs and shows the second warning with its own message key.

One edge case worries me. The creation step branches on `state.label`, but the warning step branches on `text2`. The casts are only valid if both strings carry the same prefix, so I should confirm that `text2` is derived from the same label. If they can disagree, a device created by `Create` could reach an `FtpSyncJob` cast and throw. Before this change, a mismatch between the two prefixes could also produce a bad cast. Now that both prefixes produce the same class, that specific risk goes away. The "No pressed" path and the forced-close path keep their log lines and still clear `progressDialog` afterwards.

I also need to check the rest of the project. Anything else that references `PatchSession`, `Stop`, `GetIdentifier` or the old counter names probably has to move with this. The event wiring the form does, which now goes through the `Attach` overloads on the base, may need the same review. I will leave `PatchSession` in place until a search shows nothing else depends on it.

A test should pin down several things. Each prefix should produce an `FtpSyncJob`, and an unrelated interface should fall through to `SerialDevice4.Create`. `CanErrorCount` at 2 should show no dialog and at 3 should show one, for both prefixes. In the second prefix branch, `ModifiedCount` at 2 should return without the second warning and at 3 should show it. Both close paths should call `CloseDevice` with `false`. An ECU code that is missing from `knownIdentifiers` should still be treated as unknown.